The return-order and order-deleted handlers take tuple parameters whose elements have no names, so the body reads `Item1` and it is unclear which value is the order. Give the tuple elements meaningful names so the handlers are easier to read and maintain, with no change in behavior.

Today `OnReturnOrder` takes a tuple of `IOrder`, `Guid` and `IUser`, and `OrderDeleted` takes a tuple of `IOrder`, `IUser` and `IViewManager`. Both pass `tuple.Item1` to `CancelPayment` along with the handler name. `Item1` works, but the reader has to check the type list to know it is the order. The `Guid` in the return handler is easy to confuse with an order id of another kind. I will name the elements `modifiedOrder`, `processedOrderId` and `user` for the return case, and `order`, `user` and `viewManager` for the deletion case. I will then read `tuple.modifiedOrder` and `tuple.order`.

Tuple element names are erased at runtime, and the element types stay as they are. Callers such as event subscriptions that pass unnamed tuples still bind without any edits. The parameter name `tuple` stays, so callers that use named arguments are not affected either. The try/catch and the `CancelPayment` calls behave the same, so existing tests need no change. A test would only need to confirm that the order passed in still reaches `CancelPayment`.